In PrintReport.HeaderLines, the local variables that hold font style strings are called `name` and `rest`. That makes them easy to confuse with the company name and the address text they sit beside. They should be renamed so each one plainly reads as a style, and the header output must stay exactly as it is.

HeaderLines builds three header rows from the optional `styles` array. The first row holds Company.Name. The second holds the address, city, state and zip. The third holds phone and fax. Each row is paired with a style string. The first element of the array styles the company name, and it falls back to bold 12pt Arial if the array is null or empty. The second element styles the other two rows, and it falls back to 9pt Arial if there is no second element. Today those two style locals are called `name` and `rest`. So a row like `{ Company.Name, name }` looks as if it pairs the name with itself, and that invites misreading.

I'm renaming them to `nameStyle` and `restStyle`. Wrapping the fallback logic in a helper would be more change than this clarity issue needs. The locals are private to this method, so no other code is affected. The null and length checks and the default strings stay as they are, so behavior is the same. Any existing header test, or a quick check with null, empty and single-element `styles`, should still produce the same rows.